When the backup folder is missing, a manual backup should not break the editor or leave the automatic backup timer in the wrong state. It should show a warning and set the timer back to match the user's auto-backup setting. A test should lock this in.

Today `HoldFile` creates its `StreamWriter` outside the try, so a missing backup folder throws before the catch is reached. The timer it has just disabled then stays off. On success it also sets `autoBackupTimer.Enabled = true` even if the user has turned auto-backup off. I am moving the writer's creation inside the try and showing a "バックアップできませんでした。" warning. Afterwards the timer is restored from `meSetting.AutoBackup` rather than forced on.

The test deletes the backup folder and queues an OK for the warning, then clicks holdMenu. It types some text, sets `BackupIntervalCount` to 1 and fires `autoBackupTimer_Tick` by hand, which probably attempts an automatic backup into the missing folder. At that point the timer should still be enabled. Next I toggle autoBackupMenu off and hold again with another OK queued. Now the timer must be disabled. The folder is recreated at the end so later tests still have it.